The sign-up dialog's button label is a hardcoded English string, "Sign up", so it stays in English when the application runs in another language. It should show translated text from the project's localization resources, so non-English users see a localized form.

Right now the form builds its controls in code and sets signupButton.Text to the literal "Sign up". That literal bypasses the localization resources, so the label never changes with the UI culture. The project already has a localization namespace, MelnoTia.LiveProject.Localization, with a generated strings class. The fix is to import that namespace and bind the text to strings.buttonSignUp. I still need to confirm that this resource key exists and has translations, or the build will fail or fall back to the neutral value. This is better than branching on culture in the form, because it keeps translations in one place.

The Cancel button right beside it also uses a hardcoded "Cancel". I'm leaving it as is for now, though it probably deserves the same treatment later. A test should switch CurrentUICulture to a supported non-English culture and check that signupButton.Text matches the localized resource value. It should also check that the neutral culture still gives the expected English text.